The excitation and ratio calculations in the CT test sequencer use local names such as b, c, no, Ro, temp, temp1 through temp8, temp11 and samp. A reader cannot tell which value is the DC voltage, which is the current, which is the temperature coefficient, or which sample window a result comes from. The comments already explain the physics, but the code does not match them by name. This makes review and maintenance error-prone. I want these locals to have names that say what they hold, and I want every calculated result and output to stay exactly the same.

The first method computes a DC resistance. It reads a DC value from signal 4 into b. If that value equals the 1e+16 sentinel, it reads generator channel 0 into b instead. It then reads channel 12 into c and stores b / c in RDC. When ISResistance is set, it picks an alpha of 4.308E-03 for aluminium or 4.041E-03 otherwise, and stores it in no. It then inverts the linear resistance–temperature relation into Ro and writes that to RDC_Temperature. The comments already call these the voltage, the current and the winding temperature, but the single-letter names hide this. So I rename them to dcVoltage, dcCurrent, temperatureCoefficient and windingTemperature. I also update the comment that refers to c so that it names dcCurrent.

In Excitaion_Ratio_V, temp is the _BaseFrag filled at 80% of the first step. Its Va1 amplitude drives CorrectionFactor. Calling it calibrationFrag says why it exists. In the sampling loop, each of the four windows makes one NMode_MeasDC call on SignalNumber and one NMode_GenDC call on channel 0. These are currently temp1 through temp8 in pairs. I name them measuredWindowN and injectedWindowN, with N from 1 to 4. That makes the window offsets (none, TimeArray[1], plus TimeArray[2], plus TimeArray[3]) easy to line up with the comment above them. The lists they feed (Io, Vo, Vp, Ip, Vo3, Io3, Is3, Io2) do not follow a consistent measured/injected pattern. Renaming them reaches further into the method, so I leave them alone here and keep each Add call pointing at the same list with the same value. Whether those list names deserve their own cleanup still needs a separate look.

At the end, temp11 is PrimaryCurrent / SecondaryCurrent, which the comment calls the nameplate ratio, so it becomes nameplateRatio. samp only records which of the three voltage pairs won, so it becomes candidate. The selection logic must stay the same. Candidate 2 replaces 1 only when it is strictly closer. Candidate 3 is compared against whichever candidate is current. Ties keep the earlier one. I change only identifiers, never the order of the comparisons or the strict less-than.

I chose pure renaming over restructuring, for example pulling the four windows into a loop or a helper. A rename is easy to verify as behaviour-preserving. Any reshaping would mix readability work with possible changes to the numbers. The unused _BaseFrag temp in the first method stays as it is for the same reason: removing a constructor call is not a rename, and whether that call has side effects would need checking first.

The main risks are collisions and missed references. Each new name must not clash with another local, parameter or field that could shadow or be shadowed, and the project's classes probably have many fields. So I need to check that candidate, nameplateRatio and the others are not already members of the class or its base. Every use of an old name has to be replaced, including those inside the Math.Abs expressions and the temperature formula. The compiler will catch any stragglers. Since no other file changes, nothing outside these methods should refer to these locals.

A test should hold the outputs fixed. It should check RDC for a normal reading and for the 1e+16 fallback, and RDC_Temperature for copper and aluminium. The copper example in the comment gives about 24.7 degrees above ReferenceTemp for 1.0 and 1.1 ohm. It should also check CorrectionFactor as 30 divided by the calibration amplitude, and the candidate choice, including a tie that must keep the earlier candidate.